The test helpers repeat the same close-the-message-box-and-read-its-text logic in several places, each slightly different in how it matches the box and reads the text. Tests that check MsgBox output should rely on one shared, reusable way of capturing these messages.

Right now CaptureMessageBoxes in TestPlaces builds its own WinForms timer. Every 100 ms it scans Application.OpenForms for a form whose type name is exactly "MessageBoxForm", reads the private msgbox_text field through reflection (falling back to the form's Text), and closes the form. It stops and disposes the timer in a Finally. DimEditTests and MacroToolTests each inline their own variant of this that stops after the first box. MessageBoxWatcher already does the same work as an IDisposable, but it sits beside ErpSample, so I'm moving it into a file of its own where every test can use it.

CaptureMessageBoxes becomes a thin wrapper: run the action inside a Using over a watcher and return its Messages. The inline copies in the two test classes switch to the watcher and take Messages.FirstOrDefault(). One thing to note is that the watcher matches any type name containing "MessageBox", which is looser than the exact name check. Returning from inside the Using still disposes the timer. Once this is done, the System.Reflection import in this file is no longer needed. The existing assertions ("Wat is?" and "Key: Cmd9.CmdText not found") should keep passing.